The Reset method in the audio code stores `this` in a local variable named AudioClip and then writes audioClips through it. The name shadows Unity's AudioClip type and makes the method harder to read. Reset should assign the clip list directly, with the same behavior as now.

Reset builds a new List of AudioClipReference entries, each pairing a sound constant such as SFX_POPUP_APPEARS or XP_EQUIP_PRESSED with an index. It then assigns that list to audioClips. Before that, it declares a local `var AudioClip = this` and writes to the field through the alias. The alias does nothing, since it is the same object. It also reuses the name of the AudioClip type, so a reader has to stop and work out whether the assignment goes to a type, a static member or the instance. I'm not sure why the alias exists. It is probably just leftover.

The fix is to drop the local and assign `audioClips = clips` on the instance. I won't write `this.audioClips`, because the unqualified field is clearer and nothing else in scope shadows audioClips. The list contents and their order do not change. Nothing outside this method refers to the local, so no other code needs to change. A check only needs to confirm that audioClips still holds the same references at the same indices after Reset runs.